Date/time helpers (time differences, date parsing and formatting, remaining-time strings) and number helpers are currently reached through utility classes with unclear names, ObviMex and SelriLin. Callers should use clearly named utility classes instead, so code reads plainly and new contributors can find these helpers.

In GameManager's bonus trace, the wait time is computed with ObviMex.GetTimeDiff between BonusDate and ServerDate in ObviMex.TimeIntervals.SECONDS. ObviMex also serves StrToDate, DateToStr and FormatRemainingTime elsewhere, and SelriLin holds BoolToInt, IntToBool and HexStringToByteArray. The names say nothing about what the classes do. I'm moving callers to DateTimeUtils and NumberUtils. I'm not adding wrappers or aliases next to the old names, because two names for the same helpers keeps the confusion alive.

The nested TimeIntervals enum moves with GetTimeDiff, so every qualified use has to change too. That includes the SECONDS argument here and the intervalTimeUnits parameter type of UserBonus.IsOverdue. The same rename has to reach NotificationManager, UserBonus, GameTournament, SmartFoxManager and any other callers. A build with no remaining ObviMex or SelriLin references is the main check. A test should pin down that GetTimeDiff still gives the same seconds and milliseconds, with the same sign, for known date pairs.